The TE test screens need new views: a summary table for both ears, a band bar view per ear, and the TE charts. These views show labels and messages that have no localized text today. The labels include the right and left ear headings, pass or refer results, a forced-start note, probe fit, a band summary header, and rows for result, test time, accepted and rejected sweeps, stimulus level and stability, reproducibility, total OAE and pressure. The messages are the running counts and end counts. All of this text should come from the shared common resources so it can be translated like the rest of the UI, not fixed in English.

The strongly typed resource class in ZALNERO.TEOAE.TECommon.Properties exposes each localized string as a static property. Each property calls ResourceManager.GetString with the key and resourceCulture. It already covers labels such as ProbeCheck, ResponseWaveform and the many String_ messages. It has nothing for the new summary table, the band bar view or the charts. TestSummaryTable already draws with Resources.Right and Resources.Left, so those accessors must exist before it compiles. The other views need similar labels.

I am adding one accessor per key in the same style as the rest and in the same alphabetical position, so the class stays easy to scan. The summary table's row labels get a Summary_ prefix: Summary_Result, Summary_Time, Summary_AcceptedSweeps, Summary_RejectedSweeps, Summary_StimulusLevel, Summary_StimulusStability, Summary_Reproducibility, Summary_TotalOAE, Summary_ProbeFit and Summary_Pressure. I am also adding short standalone keys for Left, Right, Pass, Refer, ProbeFit, ForcedStart and BandSummaryHeader. ProbeFit and Summary_ProbeFit are kept apart on purpose. A row label in a table and a caption elsewhere may need different wording or length in some languages, and one shared key would force the same text on both. I am not reusing ProbeCheck for probe fit either, because it names a different screen.

The alternative the code itself suggests is writing the English strings directly in the new controls. That would break localization, which is why the existing views all go through this class. The resource strings must live in the common assembly rather than in each UI project, because the summary table and the bar and chart views are in different namespaces and should share one translation.

Two of the new keys are format strings rather than labels. The XML comment on String_RunningCounts says it takes placeholders {0} through {4}. The comment on String_EndCounts says it takes {0} and {1}. Whoever calls string.Format with them must pass at least that many arguments. If a translation adds an index the caller does not supply, string.Format throws a FormatException at runtime rather than at build time. I also need to check which culture the numbers are formatted with; the views import System.Globalization, so the callers probably format explicitly. GetString returns null for a key that is missing from the resource file, so a missing entry would show up as a blank or failing label rather than a build error.

The accessor class is only half of the work. Every new key needs a matching entry in the common .resx file. The translated .resx files need entries too, or those cultures fall back to the neutral text. If the class is regenerated by the designer rather than edited by hand, the .resx entries come first and the property bodies follow. I still need to look at how this project keeps the two in step. I also need to confirm that the new views in the other projects reference this assembly's Properties namespace, as TestSummaryTable already does.

A test should check, for the default culture and each shipped culture, that every new property returns a non-null, non-empty string. It should also format String_RunningCounts with five arguments and String_EndCounts with two, and assert that neither throws. That catches a translation whose placeholder count drifts from what the views pass.